The daily bonus stamp card is unreliable. Opening the view after the wait is over gives no stamp, the stamp count on the card lags behind the saved count, and a finished card is only cleared if the reward animation runs all the way through. Nothing is told when the bonus gift is done. Players should get their stamp on time, see the right count, and have a full card restart cleanly.

Right now, when the view sets up, it only fills in a next-collect time if none is stored. It never checks whether that time has already passed, so an owed stamp is not handed out then. In getDailyBonus the saved count goes up through UpdateNumCollectedStamp(1), but the local numStamp that the card logic uses does not. So the later check for a completed collection, and what the card shows, are probably one stamp behind. The saved count is zeroed in resetAll, which runs at the end of the bonus flow. If the player leaves partway through, a full card can stay saved. finishGetBonusProcess waits one second and then does nothing, so OnFinishGetBonusGift listeners never run.

At setup I compare the parsed next-collect time with TimeManager.GetCurrentDateTime(). If the difference is zero or less, I call addStamp(). In getDailyBonus I raise numStamp together with the saved count. I move SetNumCollectedStamp(0) to the point where a completed collection is detected, which is before the animation starts, so the reset no longer depends on resetAll. At the end of finishGetBonusProcess I raise OnFinishGetBonusGift if anyone is subscribed. One thing still needs a look: the stored time is written with DateTime.Now and parsed under the current culture, while the comparison uses TimeManager. Tests should check that a stamp is granted once the wait has passed, that the shown count matches the saved one, that a full card reads zero even if the view closes early, and that the finish callback fires.